Inside the symbology code, the bare name `Legend` no longer resolves unambiguously. The project now has more than one type by that name in scope, so the legend reader and the legend conversion helpers stop compiling or risk binding to the wrong class. They must keep working with the generated XML legend class (`DORRATRO.Xml.Auto.Legend`) so reading, validating and converting legends behaves exactly as before.

`LegendReader` takes a `Legend` in its constructor and stores it in `_legend`. Its conversion step uses the stored object, or deserializes one from `_xmlDoc` with `SerializationHelper2.DeserializeFromXml<Legend>`. All of these meant the generated class in `DORRATRO.Xml.Auto`. With another `Legend` now visible from `DORRATRO.Symbology`, the short name is ambiguous. I could add a file-level alias, and another file does exactly that with `using Legend = DORRATRO.Xml.Auto.Legend`. Here and in the conversion helpers, though, I prefer to write the full name at each use, so nobody reading the reader has to guess which class is meant. The same applies to `XmlSerializer`'s `typeof` and the `as` cast in `ConvertLegendXmlDocumentToLegend`; if they bound to the wrong type, the cast would quietly return null.

`GetXmlSchemaSet` now takes a second argument. I pass `null`, which I expect keeps the old schema-set behaviour, but that still needs a look.

A test should pin down four things:
- A valid legend XML still validates and deserializes into `DORRATRO.Xml.Auto.Legend`.
- An invalid one still throws `ArgumentException`.
- The object constructor skips validation.
- A null object leaves the reader invalid, so conversion throws "Ungültig".